When a modal form opened from a menu option such as ANRG is closed, it is never disposed. The test helper has to dispose it by hand, and a separate run can hit a failure at exit after a message is shown. Modal forms should be cleaned up when they close, so the program ends cleanly.

Today performForm in CLS_MenuOptions calls frm.ShowDialog() for any form without an MDI parent and then drops it. A modal form is not disposed when it closes, so it lingers until the finalizer reaches it. The in-process test helper EnCalendario works around this. It captures the form in l_Forma and calls l_Forma.Dispose() after PerformOption returns, as its comment explains. The right fix is to make performForm own the disposal by wrapping ShowDialog in a using, and to update its summary to say the form is disposed once the call returns. With that in place the test's capture-and-dispose is redundant, so EnCalendario just casts f and runs PerformOption. Keeping the manual Dispose would only mask the real behavior.

The test to pin this down runs ANRG in its own process. It presses GenerarSimpleButton, EditarSimpleButton, EliminarSimpleButton and CerrarSimpleButton in order. It expects "MENSAJE: Debe seleccionar una frecuencia." in the output and exit code 0. To make that work, the Lanzador needs a way to click buttons by field name when no message box is open. It also needs to force finalization before exiting, so that anything still left to the finalizer shows up in every run rather than depending on timing.